The shared server-type enumeration in Tortevik.SqlServerMeta has had its members renamed to one consistent scheme: LocalSqlServer, RemoteSqlServer, AzureSqlServer, AmazonRdsSqlServer, MySqlServer, PhpMyAdminServer and PostgreSql. The PRINORA statistic collector still uses the old, inconsistently cased names (Local, MySQL, PostgreSQL, SqlAmazonRDS and so on). Several imported namespaces also now expose types with the same short names, so the file no longer builds. The statistic code should compile again and keep reporting connection settings and backup options per server type exactly as it does today.

The statistic builder walks each job's credentials and switches on jobCredentials.ServerType. For each case it adds a settings element: parsed connection info for local SQL Server, MySQL and PostgreSQL, and plain marker elements for Azure, remote and phpMyAdmin. Any failure goes into an error node through GetErrorNode. Further down, the backup-options section branches on jobDataInfo.ServerType for JobInfo jobs and calls AddSqlBackupOptions, AddSqlBackupOptionsAzure or AddSqlBackupOptions_Amazon_Rds. The remote branch is empty. Every one of these labels and comparisons uses member names that are gone from the enum, and that is why the file fails to compile.

The mapping is mostly one to one: Local becomes LocalSqlServer, Azure becomes AzureSqlServer, Remote becomes RemoteSqlServer, MySQL becomes MySqlServer, PhpMyAdmin becomes PhpMyAdminServer, PostgreSQL becomes PostgreSql, and SqlAmazonRDS becomes AmazonRdsSqlServer. The old spellings here don't match those used elsewhere. Other code wrote MySql, AmazonRDS and Script where this file had MySQL, SqlAmazonRDS and Remote. So I go by meaning, not by text. In the backup-options mapping, the old Script case now maps to RemoteSqlServer, and the remote branch here lines up with it. I only rename. The empty remote branch stays empty, and no branch gets new behaviour.

The second compile problem is ambiguity. This file imports many namespaces, and SslMode, ScheduleInfo and EmailInfo now probably resolve to more than one type. I could fully qualify each use in the body, but aliases at the top are smaller and leave the body alone. I bind SslMode to DorneDex.Job.PostgreSql.Business, ScheduleInfo to the Job.Business.Common.Scheduler type, and EmailInfo to the Job.Business.Common.Email type. I believe those are the types this code already meant. I still need to check each use site against the members it touches. If an alias picks the wrong twin, the build may still pass while the meaning changes.

One edge case matters. The statistic XML writes the ServerType attribute straight from the enum. After the rename its text changes, for example from "Local" to "LocalSqlServer". Error nodes that take the server type probably change the same way. Whoever reads this statistic output needs a look to see whether it matches on those strings. If it does, it needs updating too, or the old text must be kept on purpose. I won't add a translation layer without knowing a consumer depends on it.

Other files use the same enum and names: the backup-options mapping, the pipe service that falls back from Undefined to LocalSqlServer, and the email and local pipe services that need similar aliases. They all have to move in step, or the solution won't build. The switch here has no default for LocalPostgreSql. That is unchanged, and I'm leaving it unchanged.

A test should build a statistic for a job of each server type. It should check that the right settings element appears, that the ServerType attribute has the new name, and that errors still land in the error node. For JobInfo jobs it should check that local, Azure and Amazon RDS jobs each get their own backup-options node, and that a remote job gets none.